The mobile app's picking tests stop right after the interesting moment. Once two boxes are swapped during picking, nothing checks that the order's next article is sent to the box that now holds the order. Nothing checks that a list picked onto a cart stays out of "Boxen füllen". Nothing checks that scanning an open list there is refused without binding a box. Nothing checks that swapping in another box while filling carries over the order, its content and the next article. These are exactly the regressions warehouse staff would notice first, so the existing scenarios should be extended to pin them down.

Today the swap scenario ends once the screen reads "Boxen getauscht: Inhalt von Box 1 und Box 3 tauschen." and shows Box 3 holding order AU201003246 with Ist 1 and Soll 5. It never proves the swap has lasting effect. I want to dismiss the dialog with OK, go back to the article page and scan the next article, 123456703528. The prompt should then name Box 3, "3 × AR20160464-MHD in Box 3 legen und Box scannen." If the bookkeeping only changed the display, the old box would still show up here.

The cart scenario ends at the "Kommissionierung beendet" alert with the RoKo cart showing 10 free and 0 occupied. A list finished that way must not appear as a list to fill. So I open "Boxen füllen" from the menu, wait for "6 - Boxen" as an anchor so the list has loaded, and assert that "9 - Boxen" is absent. That is probably the list just picked onto the cart, judging by its name.

In BoxenFuellenFillsTheBoxOfTheOrder I add two checks. Before choosing list 3, I scan "4", an open list, and expect the toast "Nicht gefunden.", so an open list cannot be chosen and binds no box. After the first article lands in Box 101, I scan another article, scan Box 103, confirm "Tauschen", and expect "Box 101 wurde mit Box 103 getauscht." After OK, the header must read Box 103 for order AU201003243 with the count at 2. That proves the order, its content and the next article move together. Every scenario still ends with Assert.Empty on host.Crashes. Only this test file changes; whether the app already behaves this way is what these runs will show.